Under absolute quantitation, every heavy precursor in the exported precursor table also gets a row for its light form. That row's m/z is shifted by one label mass over the charge. A peptide with more than one K or R carries more than one label, so its light row lands at the wrong m/z. Such precursors should get only their own heavy row.

Today GetRows takes an acquisition with a single precursor under IsAbsoluteQuan and asks _abs_quan_modifier.GetHeavyMod for the heavy modification. If it gets one back, it adds a second row for the light form, with the m/z lowered by that label mass divided by the charge. That is right for a peptide like PEPTIDEK with one C-terminal K. KLVISLIVESK has two lysines, though, and so two heavy labels. Subtracting a single label mass puts it at an m/z that matches neither form. The fix is to skip the light row whenever the modifier reports more than one mod on the precursor. I add that as a HasMultipleMods check on the modifier and put it in the same condition as the single-precursor test. Heavy_mod stays null, and the acquisition falls through to the plain single row. This is simpler than subtracting the label mass times the label count, and it avoids guessing at mixed or partial labelling. The doc comment should say that only a single K or R qualifies.

HasMultipleMods still has to be written on the modifier. It should count K/R sites the same way GetHeavyMod locates its label. For the test, I'm adding a two-label heavy precursor next to PEPTIDEK. The precursor table should then hold a light row for PEPTIDEK only, and a single row for KLVISLIVESK at its own m/z.